Saving a report's main file returns too early. Callers awaiting the save resume as soon as the upload has started, not when it has finished, so follow-up work or error handling can run before the file is stored. Awaiting the save should wait for the upload to complete.

The method runs a lambda through a task factory, and that lambda copies the buffer into a fresh byte array and returns the task from addReportMainFileAsync(station, this.ReportName, data). The outer call therefore produces a task of a task. Whoever awaits it gets back only the inner upload task, so "await" finishes once the upload has begun. The existing comment says as much. Exceptions raised by the upload itself also stay in the inner task and never reach the caller.

The fix is to call Unwrap() on the outer task. The returned task then reflects the inner upload's completion and faults. I could instead make the lambda async and await inside it, but then StartNew-style code still nests a task unless I change the overload, so Unwrap is the smallest change. I also need to update the comment. The catch block logs only synchronous failures, and upload faults now surface to the awaiting caller. A test should check that awaiting the save does not finish before the upload task completes, and that an upload fault reaches the caller.